When configuration properties are extracted, the default value of a property or field is almost always reported as null. Because of this, every value that is set looks changed from its default. Defaults should be read from the default object whenever that object actually has the member, so that only real changes are flagged.

In ConfigurationPropertyExtractor, the branches for PropertyInfo and FieldInfo read the default value only when default_item.GetType() equals the member's PropertyType or FieldType. That compares the wrong things. The default item is an instance of the configuration class, not of the member's value type. The check therefore fails in nearly every case, def_val ends up null, and any set value counts as changed. The existing comment describes this same faulty rule, so it needs to be rewritten along with the code.

What matters is whether the member can be read from default_item, which means default_item must be an instance of the member's declaring type. I'm using DeclaringType.IsInstanceOfType rather than an exact type match so that subclasses of the declaring type still work. I also guard against a null DeclaringType and a null default_item. A test should show that an unchanged property gets its real default value, that a property set to something else keeps reporting both values, and that a mismatched default object still gives null.